The status bar's pane image and repaint behaviours have no tests. Both variants, StatusBar and StatusBarControl, are affected. Three behaviours need to be pinned down. A pane image set to flash (FlashImage) should visibly alternate between shown and hidden. A pane image whose alignment is changed through SafeSetPaneBitMapAlignment, including from a non-UI thread, should be drawn at the near, centre or far end of the pane. Panes should fill the control's new height after a resize, whether WinDblBuffer is on or off. Without this coverage these visible behaviours can regress unnoticed.

The test class already drives both status bar variants through the Bar wrapper. It reaches the control-specific members late-bound through b.Late, renders the control with Snap, counts pixels near a colour with Count, and polls with WaitFor. I want three theories, each run for "StatusBar" and for "StatusBarControl", so that the two implementations are held to the same visible behaviour.

For flashing, I add a pane with b.Add(eSignedOn, 0, 200, "", icon), using a 16×16 bitmap filled with solid red so the image is easy to detect. I then set FlashImage for that pane. The timing of the flash is not something I want to assert exactly. Instead I keep snapshotting inside WaitFor for up to 3500 ms. Each snapshot counts as "shown" when more than 100 reddish pixels fall in the first 200×30 area, and as "hidden" otherwise. The test passes only once both states have been seen. This tolerates any blink rate that fits inside the window.

For alignment, the call goes through a separate Threading.Thread on purpose. The method is named SafeSetPaneBitMapAlignment, so it is presumably meant to marshal to the UI thread, and the test should exercise that path. I wait up to 3000 ms for the thread to finish. Then I check two things: the red total exceeds 100, and every one of those red pixels lies inside the expected horizontal band. The bands are 0–40 for Near, 80–120 for Center and 160–200 for Far. Comparing equal counts instead of only asking for "some red in the band" catches an image that is drawn twice or straddles the band edges. The bands are wide enough to absorb borders and padding, which I would rather not hard-code.

For resizing, the concern is that a pane painted once at the default height might not be repainted across the new area, or might be stretched wrongly, after the height grows. I give the pane a distinctive back colour, 200,40,40 in BackPaneColor1, and snapshot once to force an initial paint. I then set Height to 50 and sample a strip at y 36–44, x 10–190. That strip is 1440 pixels, and I require more than 1000 within a tolerance of 40, so gradients or borders do not cause false failures. I loop over both values of WinDblBuffer so that the buffered and unbuffered paint paths are both covered.

If any of these assertions fail on a variant, the fix belongs in that control's paint, timer or invoke logic, which I would look at then. The tests themselves need no new helpers beyond those the class probably already has.